Stage-end reward processing fails in two cases. When no consumables remain in the "unused" set, a malformed query with an empty IN list is sent and the stage end breaks. In the random-material reward branch, the player's material is looked up and cached under the wrong key. This can create duplicate records or miscount. Stage settlement should succeed and credit the material that was actually rolled.

In the consumable section, every prop id not already in the dictionary is gathered into nonuse. Then I build "prop_id in(...)" by joining nonuse. When nonuse is empty this becomes "in()", which is invalid SQL, so the query probably throws. I'll guard on nonuse.Count > 0 and otherwise use an empty list of T_PlayerConsumable. That way the foreach that follows still runs unchanged, and I skip the pointless database round trip. Emitting a dummy value like "in(-1)" would also work, but skipping the query is cleaner.

In the random-material branch, both dictionary checks, the TryGetValue and the final Add all use aw[0] as the key. But the reward is randomId, so aw[0] is probably the random pool identifier, not the material id. As a result the player's existing material isn't found, and entries pile up under the pool key. I'll key all four on Convert.ToString(randomId) so it matches how materialDic is keyed elsewhere, which I should double-check. Tests should cover an empty nonuse list, and a random material the player already owns getting its count updated rather than duplicated.